When the controller's exit is called, the app does not reliably stop. Input that arrives afterwards can still be handled, and frames can keep running. Exiting should end the app at once, so no later touch changes state and no further frame runs.

The scenario I need to guarantee is this. The BubbleWrap scene is loaded through the Controller and a tap pops the first bubble. After that, calling Esci must freeze everything. Right now I am not confident Esci halts the host loop. If the test host keeps advancing frames, a touch delivered afterwards would reach GestoreBubbleWrap and pop another bubble. Time.frameCount would also keep rising. Esci probably needs to go through the same quit path the host watches, rather than just tearing down the scene. The host's Frames/Seconds/Touches helpers then have to stop stepping once the app has quit. I still need to check how the host drives frames and where the quit flag lives.

The test should pin two things. First, a Began touch on bolle[1] after Esci leaves it unpopped, even after a simulated second. Second, Time.frameCount equals the value recorded just before exiting. Checking both catches the partial case where input is ignored but frames still tick. The first tap must be asserted as a successful pop, so the input path is known to work before the exit.